The account Preferences screen in the app has no way to say whether a user wants merchandising routes, so the choice can't be recorded on their account. Users should be able to pick a merchandising-routes option, tap Update, and have it saved to their account preferences.

The existing UI test drives the app through updating contact method and notification settings. It waits for the "Information Updated" alert and then checks the seeded user record on the server. Its finally block puts back the default contact method and drops notification_settings. The new preference belongs to the account, not the user. The test should read it through Account.Own(Seed)["preferences"] under the key MerchandisingMultiple, and the server has to accept and store that value. Those parts live elsewhere and still need a look.

I'm extending the same test rather than writing a new one, since it already has the seeding and cleanup in place. After the first update it dismisses the alert with "choose Okay", goes back, and opens Preferences. It waits for the picker "Merchandising routes", picks "Not interested", and taps Update. It then asserts the stored value is "not_interested", which pins the mapping from picker label to stored code. Cleanup also has to remove the account's preferences entry so later runs start clean.